The test base's helper that seeds saved PlayerPrefs only writes int values. Some tests need to start the game with a saved string preference, such as a stored game-start timestamp for the skin clock. Seeding should accept both int and string values so those states can be set up before Start.

Right now Seed creates the data directory and appends one line per key/value pair to PlayerPrefs.txt. Each line is the key, then "\tint\t", then the value. Any value gets written as an int entry. If I pass a string like a DateTime binary rendered with ToString, it is still marked int, and the reader probably can't load it as the string that GetString expects. The new skin tests need exactly this: they seed "time_gameStart" as a string next to int status keys.

The least invasive fix is to pick the type tag per pair. If the value is a string, I write "\tstring\t"; otherwise I keep "\tint\t". That leaves every existing call's output unchanged, and no new helper is needed. I'm not adding a float case because the tests don't need one, though the reader's format would likely allow it. The doc comment should say it takes int or string values. A test should confirm that a seeded string value comes back through PlayerPrefs.GetString and that int seeds still read as ints.